On the tournament detail page, tapping "exchange" on a physical reward (for example the phone) finishes the task straight away. The player is never asked for a receiver address, so there is nowhere to ship the item. A physical reward should instead open the receiver-address form and be claimed with the consignee details. Once the claim succeeds, the player should see the success message and the row should switch to "already received". Virtual rewards such as trumpets should keep exchanging immediately by finishing their task, as they do now.

Today OnBtn_exchangeClick on each award row always calls GameBackend.PlayerFinishTaskRequst with exchangeData.taskId, whatever the reward is. The row learns that an exchange happened only through playerFinishTaskAnswerEvent, which it subscribes to in its setup and unsubscribes from in its teardown. Entity rewards therefore skip the address step completely. exchangeData already carries isEntity, so the row can branch on it.

For entity rewards I send the request through tournamentItemUI.RequestExchange(taskId, isEntity). The detail page owns the flow, so it can open ReceiverAddressUI and send the award request with the address. I probably need to check that RequestExchange exists on the item UI and does this; if it doesn't, I add it there. Non-entity rewards keep the direct finish-task call. Opening the address UI from the row itself would duplicate page-level logic, and the page can also show the "兑换成功,请从邮件查阅" toast. Because the entity claim answers with playerGetCompetitionAwardAnswerEvent and not the finish-task answer, the row must also subscribe to that event and unsubscribe symmetrically. Otherwise the button never flips to already-received, and a destroyed row would leave a dangling handler. That handler's body still needs writing or checking so it refreshes the same way the finish-task one does.

The lobby test should pin down several things. Tapping the phone opens the address form. The submitted form sends a competition-award request for task 4001 with the typed consignee. No finish-task request is sent for it. The row then shows Btn_alreadyReceived. Separately, exchanging the trumpets still sends a finish-task request carrying their own task id, 4002.